The message box service's method that turns a dialog's nullable result into a WPF-style result is harder to read than it needs to be. It has a redundant store-then-return in the OK case and roundabout nullable checks in the Yes/No mapping. The behaviour should stay the same, but the code should read plainly.

Right now, when `button` is `MessageBoxButton.OK`, the method assigns `MessageBoxResultWPF.OK` to `mbr` and then returns `mbr` on the next line. Returning the value directly says the same thing without the local. In the Yes/No mapping, the code compares `result.GetValueOrDefault()` against `true` and `false`. Comparing the nullable `result` to `true` or `false` directly uses lifted equality, which is false when `result` is null. That reads more naturally for a `bool?`.

The one edge case is null. `GetValueOrDefault() == false` matches null, but `result == false` does not. Just before this `else` there is a branch that sets `mbr` to `MessageBoxResultWPF.Cancel`. I need to confirm that branch's condition really catches the null case, so the two forms agree. If it does, behaviour is unchanged. A test should check that true, false and null each map to Yes, No and Cancel respectively for the Yes/No buttons, and that OK always returns OK.